The trigger factory classes each name their local DBStoredObject differently: lacT_SourceCode in some, and d, pl or S in others. Reading or comparing these files is harder than it should be. Every CreateStoredObject method should use one clear, consistent local name, and the produced trigger definitions must stay exactly as they are.

Right now CreateStoredObject in this class builds a DBStoredObject in a local called lacT_SourceCode. It sets _Name to "AutoTrigger_KAK_KontrahenciAnonimizacjaKontrahentow_Insert", sets _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER text to _Text, and returns the object. Sibling classes do the same work but call the variable d, pl, S or lacT_SourceCode. The name lacT_SourceCode is unclear, and the single letters say nothing. I am settling on dbObj everywhere because it is short and says what the variable holds.

This is a rename only, so the edit touches the declaration, the three field assignments and the return. The name string, the type, the trigger text and the explanatory comments stay untouched. The comment about the returned name having to match CREATE TRIGGER still holds. The same rename goes into the other trigger classes, and I still need to check the ones not yet covered so no stray name is left. A useful test compares the _Name, _Typ and _Text values produced before and after the rename and expects them to be identical.